Settings has an option for background polling, and it is on by default. Turning it off changes nothing. SDL always keeps delivering joystick and gamepad events while PadForge's window is in the background. Turning it off should stop controllers from reporting when the window loses focus. That should take effect at once and also when saved settings load, whether or not SDL has started yet.

Right now `SdlEventPump.Initialize` always sets `SDL_HINT_JOYSTICK_ALLOW_BACKGROUND_EVENTS` to "1" before `SDL_Init`. Nothing else touches that hint, so the Settings flag `EnablePollingOnFocusLoss` never reaches SDL. I want a static `AllowBackgroundEvents` property on the pump, backed by a field that defaults to true. Its setter stores the value and sets the hint straight away, and `Initialize` reads the stored value instead of the literal "1". SDL picks up the hint change live, so I don't need to restart or re-init any subsystem. Because the value is stored, a setting that loads before SDL starts still applies when it does start. I'm using a plain static rather than passing a parameter into `Initialize`, because the settings can change after init and the view model needs a single place to push the value.

On the view model side, `OnEnablePollingOnFocusLossChanged` forwards the value to the pump. Loading settings then flows through that same change hook. The hook only fires on a real change, and the default is true on both sides, so they start out in agreement. I set the hint in the setter without taking `s_lock`; that probably needs a look against `Initialize`. The test should save the option as off and reload it into a fresh view model. It should then assert that the property is false and that `SDL_GetHint` returns "0", and restore true afterwards so other tests aren't affected.